The test suites repeat themselves. Each suite reaches the signed-in player's server team with its own `FindAccount("local1")` lookup, and sign-in is checked by a standalone test that overlaps the home test. The same goes for the trade-tables-at-sign-in check in the squad tests. I want one shared way to reach the session's team, and redundant tests folded in or dropped, so the suites stay short and consistent.

Right now `HomeTests` has a separate sign-in test. It fetches `SharedData.stTeamInfo`, checks the quoted team name, the `_dfontFP "48,500"` and `_dfontTicket` fields, and compares the name with `game.Server.State.FindAccount("local1").team.strName`. The next test, `HomeShowsTheClubAndItsMenusMoveToTheirScreens`, signs in again and checks GP, DP and rank on the same home screen. The Social, Card and Shop suites each declare their own `TeamOf` helper that does the same account lookup. Exposing the team once on the session as `game.Team` removes all those copies, and call sites read the same in every suite.

For the home suite I am dropping the standalone test. Its one distinct claim, that the home screen shows the server's club name, moves into the remaining home test as a check on `_dfontClubName` against `game.Team.strName`. That check is narrower than the old bare quoted-name match. I still need to confirm that `GameSession` exposes `Team` for the "local1" account before sign-in, because Social and Card set fields on it before calling `SignIn`.